Several test classes each carry their own private helper for finding the table row on the current page that contains a given text, and each copy behaves a little differently. In this file the row finder only matches a bare "<tr>" tag, so a row whose tag carries attributes is not found. The tests should share one consistent way of picking a row out of the current page, one that also handles row tags with attributes, so that row lookups behave the same across the admin and order tests.

Right now `Targets` takes the raw page HTML and runs a single regex: an opening "<tr>", then a tempered run that never crosses "</tr>", the escaped text, more of the same, and "</tr>". It HTML-decodes that match and collects every `__doPostBack('...'` target in it. The callers pass `b.Html` together with a text like `number + "<"` and index into the result, for example `[0]` for edit and `[1]` for delete. The weakness is that the opening tag must be exactly "<tr>". Another test class splits on "<tr" and a third matches only plain "<tr>" with a lazy pattern, so the three files disagree on what a row is.

I want a single row finder on `Browser` that reads the current `Html`, walks the `<tr[^>]*>.*?</tr>` matches, returns the first one containing the text, and returns an empty string when nothing matches. `Targets` then takes the `Browser` and decodes `b.Row(text)`. An empty result gives an empty collection, and the caller's index then throws, just as a failed match did before. Taking the `Browser` rather than a string also stops callers from passing HTML that is not the current page.

The other test classes need the same switch. Their `Row` copies go away, and `Field`, `Click` and `Button` take the `Browser`. `Button` keeps its ">key<" match by wrapping the key itself. One case still needs a look: nested tables, where a lazy match could end at an inner "</tr>". The existing edit and delete-order tests already pin down the behaviour, because they depend on picking the right postback target from the row.